The VimService client has no way to run the host storage-system operations: UpgradeVmLayout, QueryUnresolvedVmfsVolume, ResolveMultipleUnresolvedVmfsVolumes, UnmountForceMountedVmfsVolume, RescanHba, RescanAllHba, EnableMultipathPath, DisableMultipathPath, SetMultipathLunPolicy, QueryPathSelectionPolicyOptions, QueryStorageArrayTypePolicyOptions and UpdateScsiLunDisplayName. Tools that manage VMFS volumes, rescan HBAs or tune multipathing on a host cannot be written against it. Each operation should be callable both synchronously and as an ...Async call whose Completed event reports the error, the caller's userState and, where the operation returns data, the result. Requests must go out as vim25 SOAP messages the host accepts.

The VimService partial class already declares a private completed-event handler field for each of these twelve operations, from re for UpgradeVmLayout through sb for UpdateScsiLunDisplayName. Nothing in this part of the class reads them, and no method sends the matching SOAP request. The event accessors elsewhere in the class probably write to these fields, so subscribers can attach handlers today but no handler is ever called.

I will follow the event-based pattern these fields imply, not a Begin/End pair or Task-returning methods. Each operation gets three members. The first is a synchronous method marked with SoapDocumentMethodAttribute, using action "urn:vim25/4.0", literal use, wrapped parameters and request/response namespace urn:vim25; it calls Invoke. The second is an ...Async overload that takes a userState and calls InvokeAsync with a SendOrPostCallback. The third is a private On...OperationCompleted callback that reads the handler field and raises it. Operations that return nothing get a plain AsyncCompletedEventArgs. The three query operations and ResolveMultipleUnresolvedVmfsVolumes get their typed ...CompletedEventArgs built from invokeArgs.Results. I should confirm those typed args classes and the array types (HostUnresolvedVmfsVolume, HostPathSelectionPolicyOption and so on) exist with constructors of that shape. HostMultipathInfoLogicalUnitPolicy also has to exist as a serializable vim25 type for SetMultipathLunPolicy.

Serialization details matter. Return values need XmlElementAttribute("returnval"), or the array results will not bind to the vim25 response body. The resolutionSpec array parameter needs XmlElementAttribute("resolutionSpec") so every spec goes out as a repeated element rather than a wrapper. The class also needs WebServiceBindingAttribute naming VimBinding in urn:vim25 so the proxy has a binding to attach these methods to. I'll check that no other part of the partial class already declares a conflicting binding.

On edge cases, each completion callback copies the field into a local before the null check. A handler removed on another thread between the check and the call then cannot cause a null dereference, and with no subscribers the completion is quietly dropped. The callback casts its argument to InvokeCompletedEventArgs and passes through Error, Cancelled and UserState unchanged, so a SOAP fault shows up as e.Error and not as an exception on the calling thread. Operations outstanding at the same time need distinct userState objects. I won't hide that; callers should know it.

Several other pieces go with this. A demo program fires five of these calls at once with distinct userState strings and prints what each completion carries. A test host records incoming requests so tests can inspect the XML. The event accessors need tests for ordering, for removing one occurrence of a handler added twice, and for adding handlers from many threads at once.

Tests should pin down what goes on the wire and what comes back. The RescanHba body should carry hbaDevice "vmhba1" and _this "storageSystem". UnmountForceMountedVmfsVolume should send the vmfsUuid it was given. The userState passed to RescanHbaAsync should come back on the event. QueryUnresolvedVmfsVolume labels should deserialize into an array, and a resolution spec's extentDevicePath and uuidResolution should round-trip through ResolveMultipleUnresolvedVmfsVolumes. Void operations such as UpgradeVmLayout and RescanAllHba should complete with a null Error, and a handler attached to a different event must not fire.